Each test class keeps its own private copy of the helper that splits the rendered screen into non-empty lines. One test also sets and clears the touch count by hand to fake a swipe. The test harness should offer both directly, so tests stay short and every test reads the screen the same way.

Today, RuleTests and JobTests each define a static Lines(Game) helper. Both split game.Screen on '\n' and drop empty entries. They are the same apart from how they qualify StringSplitOptions. RuleTests also simulates one touch by hand: it sets Input.touchCount to 1, calls game.Run(0.1f), then sets the count back to 0. Both belong on the Game fixture. Game already exposes Screen, and it already has Tap, which asserts, acts and then runs one second. I'll add a Lines property that splits Screen the same way, and a Swipe method that holds a single touch for a 0.1-second Run before clearing it.

Lines should stay a property that computes a fresh array from Scene.Render() on every access, so that each read reflects the current frame. Caching it would silently return stale output after Run. Swipe should not run extra time afterwards. The caller in RuleTests still follows it with game.Run(1f) itself, so behaviour there stays the same. Every Lines(game) call in both test classes becomes game.Lines, and both private helpers go away. Other test files probably need the same check for duplicate helpers. The existing assertions already pin these behaviours down: the title on line 1, the empty-entry filtering (the Length == 2 check), and the swipe not leaving the main menu.